When our toolbox category shares its name with a tab that another package already owns, the integration does not create a separate tab. Our items end up merged into, or confused with, the other tab, and the IDE does not handle duplicate category names well. Our tab should get its own name with a ' (1)', ' (2)', and so on suffix, and keep our own tab ID. A tab that is already ours should still be reused, and any name the user gave it should be kept.

`FindUniqueTabID` starts with our constructed ID from `ConstructTabID(category)`. It then loops while `CategoryNames` contains the candidate name. The exit test checks `tabid.StartsWith(TabIdentifier)`, but `tabid` is our own ID, not the ID of the tab just looked up, so the loop probably breaks on the first pass every time. If it does continue, `tabid = testID` swaps our ID for the other tab's ID. That means we would adopt a foreign tab, which is the opposite of what the loop's comment promises. The suffixed name the loop builds is also local, so `InitiateToolboxTab` falls back to the bare `category` whenever `GetTabOfID` finds nothing. That brings back the duplicate name.

I'll make the check test `testID`, the ID of the existing tab. If that tab is already in our identifier space, we stop and reuse it. I'll drop the reassignment so the returned ID is always ours. The method will hand back the chosen name as an out parameter. Returning the name alone would not work, because the caller also needs the ID for `GetTabOfID`. In `InitiateToolboxTab`, the fallback becomes that unique name. A tab that already exists under our ID still keeps whatever name `GetTabOfID` reports.

Edge cases: `GetIDOfTab` failing still stops the search. Several foreign tabs with the same base name should push the suffix up until a free name turns up; I still need to check the increment code that follows in the loop. Tests should cover three cases. A foreign tab named like our category should give a new suffixed tab carrying our ID. An existing tab of ours should be reused without a suffix. A renamed tab of ours should keep its name.